When a player's name contains spaces, launching the game from the connect dialog passes a broken command line. Only the first word becomes the name, and the rest spills into separate tokens. Names with spaces should reach the game intact as one name.

Right now the launch builds Arguments as "+set fs_game Multiplayer +set name " plus textBoxUsername.Text plus " +connect " plus the IP, with nothing around the name. A name like "John Smith" therefore splits. The game sets the name to "John", and "Smith" is a stray token sitting before +connect. The fix is to wrap the name in double quotes so the Windows command-line parser keeps it as one argument. I could escape embedded quotes with backslashes instead, but that depends on how the game's own parser treats them, which is probably not the standard rules. Stripping any double quotes from the name is simpler and predictable. A quote in a player name is almost never intended anyway.

Edge cases: an empty name now becomes an empty quoted argument, "", rather than nothing. That needs a check to see whether the game accepts it. The IP stays unquoted, as before. A test should build the argument string for a name with spaces and for one with embedded quotes. It should confirm that the name appears as a single quoted token with the quotes removed, followed by +connect and the IP.